Rendered CDA document sections show the wrong text in their headings. The section's code display name and its own title end up swapped, so readers don't see the title the document gives. Each section heading should show its title, with its narrative below.

When the section mapping builds a model, it looks up the registered type for the template and calls Activator.CreateInstance with three strings: the title's inner text, the code's displayName attribute, and the rendered narrative. The registered section types probably take code display name first and title second. Because all three arguments are strings, the reflection call fits either order. Nothing fails at compile time or at run time, and the two values just land in each other's fields. I'll swap the two arguments so the call matches the constructors, and correct the comment to state that order. Changing every section type's constructor instead would touch many classes for no gain.

Missing title, code or text still makes First throw, as before. A test should upload the sample and check that each section's title appears as an h2 in document order and that narratives such as tables, lists and line breaks render. It should also check that a section with an unregistered template is left out.